Every command class sets its frame-type field (FieldFT) with a bare number. Some classes write it in decimal (125, 126, 127) and others in hex (0x7D, 0x7E, 0x7F). The only thing telling a reader whether a frame is an ask, a response or an execute is a scattered trailing comment. This makes the command definitions hard to read and easy to get wrong when a new command is added or an old one is copied. The frame type of every command should be expressed by its meaning, in one shared place, with the byte values on the wire unchanged.

In this file each constructor and Init-style method assigns FieldFT as a raw integer. The Ask classes (AskDate, AskBWIcon, AskBWIconBig) use 126, the Response classes use 127, and the Execute classes use 125. ResponseBWIcon and ExecuteBWIcon each assign it twice, once in the constructor and again in a second method that builds the frame from a bitmap array. Other command files set the same three values in hex (0x7E, 0x7F, 0x7D). The two spellings are numerically identical, but nothing ties them together. A reader has to know the protocol table by heart or trust comments such as "// Exec".

I plan to give the three frame types named members on Message, the base type the commands share: ASK, RESPONSE and EXECUTE. Every assignment then reads FieldFT = Message.ASK and so on. Defining local constants in each command file would only spread the duplication around. An enum would force casts wherever FieldFT is a byte. Plain constants of FieldFT's type fit best, because the assignments stay as they are apart from the right-hand side. The values have to be exactly 125, 126 and 127. That way no frame gets a different byte on the wire.

The edge cases come from the doubled assignments in the BWIcon classes. Both places in each class need the same name, or the two code paths could drift apart. I must also be careful not to confuse the three values, since ask and execute differ by only one. The conversion needs to reach every command file that sets FieldFT, including those that write it in hex and those that go through this. or base.. Anything that compares an incoming FieldFT against a literal, such as a parser or dispatcher, probably should switch to the named values too. I still need to look at that.

A test should construct one command of each kind, for example AskDate, ResponseDate and ExecuteDate, and assert that FieldFT equals 126, 127 and 125. A second check should serialize a frame and compare its bytes to a known-good capture, which shows that the wire output has not moved. The test should also cover the bitmap-array path of ResponseBWIcon and ExecuteBWIcon.